The auth screen's command names are inverted. The view-model's ShowRegisterView command switches the form to sign-in, and ShowSignInView switches it to register. The tab buttons only work because each is bound to the oppositely named command. Commands should be named for what they do, so the code stays understandable and bindings are less likely to break.

Right now the ShowRegisterView property on the view-model returns a command that sets Action to Model.Enums.Auth.Action.SignIn. ShowSignInView sets Action to Register. Each carries a comment explaining the mismatch. To make the screen behave, the view binds SignInTabButton to "ShowRegisterView" and RegisterTabButton to "ShowSignInView". The observable behaviour is correct, but anyone reading the binding code would assume the tabs are crossed.

I'll swap the property names on the view-model and drop the explanatory comments, which the names make unnecessary. Then I'll rebind each tab button to the matching name, SignInTabButton to "ShowSignInView" and RegisterTabButton to "ShowRegisterView". Renaming one side without the other would silently invert the tabs, because string bindings aren't checked at compile time. Both sides have to change together. I'll also search the project for other places that bind these names as strings, such as XAML files or other views; those probably need the same correction. The Clicked handlers stay attached to the same buttons. A test should confirm that executing ShowSignInView sets Action to SignIn and ShowRegisterView sets Action to Register.